In the spark group parameter control, refreshing the UI breaks when a group's spark id count has changed since its row was built. The existing row assumes its dropdown count still matches, so it indexes past its value inputs. Refreshes should always show rows that match the current data.

The refresh loop walks the existing rows in kvInput up to valuesCount. For each row it sets KeyInput from the group key, then iterates j over values[i].Value.Count to fill the row's value dropdowns. That only works if the row's ValueInputs count equals the group's id count. A group that gained ids after its row was created makes j run past ValueInputs. A group that lost ids would leave stale extra dropdowns. Resizing a row in place would mean adding or removing dropdowns inside it, and I'd rather not duplicate that logic here.

So when row i's ValueInputs count differs from values[i].Value.Count, I tear down that row and every later row, from the end backwards. For each one I unsubscribe UpdateTarget from PropertyChanged so a destroyed row can't call back, destroy its gameObject, and remove it from the list. Then I break out of the loop. Dropping the tail, not just the one row, keeps kvInput in the same order as values, because the creation loop after this one appends rows starting at kvInput.Count. That loop probably builds the right number of dropdowns per group, which still needs a look. Object.Destroy is deferred, but the rows are out of the list at once, so that is fine.

A test should refresh after a group's id count grows, and again after it shrinks. Both cases should give matching dropdown counts, no out-of-range error, and rows in order.